The scanner's bitmap-processing code has some leftover clutter. The per-column color-correction loop computes a row stride and a row counter that nothing reads, and declares a Color it never uses. Pointer arithmetic on Scan0 has a cast it does not need, the row-copy call ends in a stray double semicolon, and the resize assignment is wrapped in extra parentheses. Please tidy these spots so the code reads cleanly and compiles without unused-variable warnings. Behaviour must stay exactly the same: same pixels, same sizes, same resolution.

In the color-correction routine, the bitmap is locked as 24bpp RGB, and for each row I take a byte pointer from data.Scan0 plus y times data.Stride. For every column I scale the blue, green and red bytes by the per-column factors and clamp the results. Alongside that, the routine sets stride to aBitmap.Width, starts scanRowPosition at zero and adds stride times two to it after each row, and declares a Color c. Nothing reads any of these. The pointer comes only from data.Stride, so these values are dead code, and they probably date from an earlier indexing scheme. I can drop all three without changing any pixel.

The repeated cast (IntPtr)data.Scan0 appears in the correction loop, the interleaving routine and the plane-unpacking routine. It is redundant because Scan0 is already an IntPtr. IntPtr plus int yields an IntPtr, and the explicit cast to byte* still applies to that result, so I remove only the inner cast. I keep the rest of the expression, byte* of (Scan0 + offset). I could rewrite it as byte* of Scan0 plus an offset in bytes, but that changes the form of three loops for no gain, so I leave it. The arithmetic and the row offsets stay the same.

The other two edits are cosmetic. The DrawImage-style call that copies N rows from ScanBitmapInternal ends with an empty statement after its semicolon, which I delete. In the resize method the assignment has redundant parentheses around the cast. I simplify it to a single cast on the GraphicsUtil.ResizeImage result. The width expression 850 * (aDPI / 100) keeps its integer division, which the comment relies on, and SetResolution still follows the resize. I am not touching the comments or the clamping logic.

None of this should change behaviour, so tests need to show that the output matches the current code byte for byte. A good check runs the color correction on a small bitmap whose stride is padded, meaning a width that is not a multiple of four at 24bpp, with known per-column factors. It then compares every pixel, including values that clamp at 255 and at 0. The same padded-stride case should go through the interleave and plane-unpack paths. For the resize, the test should confirm that 300 DPI gives a width of 2550, 150 DPI gives 850, and the resolution is set to aDPI. It is also worth confirming the build no longer warns about unused locals in that method.